Group (multi-person) verification finishes too early or wrongly today. Every swiped card is recorded against every group, even groups it doesn't belong to. A group can then reach its required count without all of its members having swiped. Only the group's real members should count toward finishing it.

Right now addToGroups sets groups.tunnel to the caller's value. It then walks every entry in groups.cards and appends the id to any list that doesn't already have it. It never checks whether the card belongs to that group. isFinished compares each group's collected count with its source count. So any mix of distinct cards, members or not, can make a group look complete. The doc comments describe this behaviour and even admit the comparison is by count only.

I'll keep the count comparison in isFinished and make collection honest instead. A card is added only when groups.srcCards[group.Key] contains it and it isn't already collected. Since duplicates and non-members are both excluded, collected count equal to source count then means every member has swiped. I could compare sets in isFinished instead, but filtering at insertion keeps the lists meaningful for anything else that reads them.

The indexer assumes srcCards has a key for every key in cards. That probably holds, but I still need to check it. The tunnel overwrite stays as it is. Both doc comments need updating to match.

A test should show that a non-member swipe doesn't advance a group. It should also show that a repeated member swipe isn't counted twice, and that finishing happens exactly when the last member swipes.